The aggregate code emitter is very hard to read and maintain. Its helper calls have single-letter names, such as `A`, `a`, `B` and `b`. Some differ only in letter case, and one name is overloaded for two unrelated jobs.

The same statement-block and layer operations also go by different names in different parts of the translator. A reader cannot tell what a call produces without opening its definition.

I want these helpers to have clear, descriptive names, with one consistent name per operation across the project. Generated code must stay exactly the same.

The emitter builds a field per aggregate, then emits statements that fill it, either directly or inside an indexed layer. It reaches for the pieces it needs through `CodeDomBuilder.A(context)` for the variable name, `B(context)` for its type reference and `a(context)` for the field expression. `CodeDomBuilder.A(generator, expr, mask)` converts a generated value by its type mask. On a `StatementBlock` it calls `a()` to get the body collection, `A()` to get the finished statements and `B()` to get the index expressions. For arrays it calls `((ArrayValueType)mt).b()` and then `B(generator)` to open the loop block or `A(generator)` to render the length used for averaging. Nothing in those names says which is which, and `A` means two unrelated things depending on arity.

The need is purely readability and consistency. The translation code that adds actions uses `CreateBlock`, `GetParameters`, `GetBody`, `GetStatements` and `MapReference` for what look like the same layer and block operations. Two vocabularies for one concept is worse than either alone.

I could add readable aliases and leave the short names in place. That keeps two names alive forever, so I'd rather rename the members outright and move every caller. This file already uses `cg.Declare` and `cg.RenderWithArgs` on the layer, so those become the single names. The action translator switches to them instead of `CreateBlock` and `MapReference`.

The block accessors become `StatementCollection()` for the body to append into, `Statements()` for the statements to splice out, and `Expressions()` for the index arguments. The builder helpers become `GetVariableName`, `GetVariableTypeReference`, `CreateVariableFieldExpression` and `GenerateValueByKind`. On the array side, `DefineAll` opens the loop and `RenderTerm` renders the length. The accessor that yields them is called `HasMarked`; that name is unclear to me, but I'm not widening the change to rethink it.

The edge cases here are about not changing behavior by accident. Splitting the `A` overloads into `GetVariableName` and `GenerateValueByKind` must map every call to the right target. The one-argument form with a `DataUnit` is the name; the three-argument form with a mask is the value conversion. `a` and `A` on `StatementBlock` must not get swapped. The body is what `EmitCore` and the array loop append into, and the statements are what get added to the outer collection afterwards. The code's own comments depend on that order: the initial assignment goes before the loop, and the block's statements are spliced in only once its body is filled. The `statementFlag` branches and the post-loop division for averages are untouched apart from the names they call.

Beyond this file, the definitions on `CodeDomBuilder`, `StatementBlock`, the layer interface and the array element type all need renaming. Every other caller across the project has to move too, including the action translator. The compiler will catch any I miss. The new evaluation term classes that come in alongside should already use the new names.

A test should generate code for sum and average aggregates, over both scalar arguments and an array argument, with and without an indexed context. It should compare the emitted source text to what the code produces today. Any difference means a swapped accessor or overload.